The map purchase dialogs can show a price that differs from what the player actually pays. When a player taps a locked map such as Paris, London, New York or Munih, the purchase check and the trophy deduction use the per-map required trophy values. The price text in both the confirm dialog and the "not enough trophies" dialog comes from separately hardcoded numbers. If anyone tunes a map's threshold, the displayed price becomes wrong. The dialogs should always show exactly the amount that is checked and deducted, so there is one value to maintain.

Right now each map branch compares kupaSayisi against a per-map field (parisGerekenKupa, londonGerekenKupa, washingtonGerekenKupa, munihGerekenKupa). It then sets haritaFiyat to a literal (30, 50, 80, 120) before calling dilOptimize, which probably builds the dialog text from haritaFiyat. The doc comment on the threshold fields admits this: the shown price and the deducted amount only agree while the two values happen to match. That is two sources of truth for one number. The literals silently go stale whenever a threshold changes.

The straightforward fix is to assign haritaFiyat from the same field that drives the check, in both the affordable branch and the insufficient branch of each map. I prefer this to the other direction, where the deduction reads haritaFiyat. The threshold fields are already the authoritative values used in the comparison and, per the comment, in the subtraction. Routing display off them keeps the logic the same and touches only what is shown. I will also rewrite the field comment, since its warning about the mismatch no longer holds and it should say that these fields now feed the dialog price too.

For edge cases, the insufficient branch matters as much as the purchase branch. The "not enough" dialog likely tells the player how many trophies they need, so it must show the threshold too. I should confirm where the thresholds get initialized. If they are set in Start or from saved data, they need to be populated before any button tap, or the dialog would show zero. The Istanbul branch and anything else writing haritaFiyat still needs a look for the same pattern. The deduction site should be checked to confirm it reads the GerekenKupa fields and not haritaFiyat.

A test should set a threshold to a value other than the old literal. It should then confirm that both dialogs show that value and that buying deducts exactly that amount. It should also cover the boundary where kupaSayisi equals the threshold, since the check uses >=.